The animated scroll viewer is never released once it leaves the visual tree. Its subscriptions for tracking horizontal and vertical scroll offset keep it referenced, so views that are created and closed repeatedly pile up in memory. The viewer should become collectible after it is unloaded, and scroll tracking should still work whenever it is loaded again, including on first display.

The constructor of AnimatedScrollViewer subscribes HorizontalScrollChanged and VerticalScrollChanged through HorizontalDescriptor.AddValueChanged and VerticalDescriptor.AddValueChanged. Nothing ever removes those subscriptions. A property descriptor's value-changed registration probably holds a strong reference to the component from a long-lived table, so every viewer ever built stays alive. That is the leak. I can't simply move the subscription into Loaded alone. Offset changes that happen before load would then go unrecorded, and the constructor already documents that scrolling done by other means is picked up there. So I keep the constructor subscription and pair it with Loaded and Unloaded handlers.

Unloaded removes both handlers. Loaded re-adds them, but Loaded fires after the constructor already subscribed, and it can also fire more than once. Re-adding blindly would stack duplicate handlers and run the scroll recording twice per change. Removing first and then adding keeps exactly one subscription. Removing a handler that isn't registered should be harmless, though that is worth confirming. The handlers are static methods taking the sender, so the same delegate matches on removal. A test should check three things: an unloaded viewer with no other references gets collected; after an unload and reload cycle a single offset change invokes the handler once; and offsets changed before the first load are still recorded.